The "applies to everyone" member of OtherTaxesEnum is being called None instead of Nothing. The other-taxes calendar filter still refers to Nothing, so it has to follow the rename. It must keep treating events marked that way as matching any conditions.

IsSatisfiedBy accepts a CalendarEvent when its OtherTaxes list is empty, or contains the wildcard member, or shares at least one value with _conditions. The wildcard is currently written as OtherTaxesEnum.Nothing. With the member renamed to None, that reference stops resolving, so I point the Contains check at OtherTaxesEnum.None. I also update the comment so it names the same member. I don't add an alias or keep both names. The sibling taxpayer-type and taxation-system filters make the same move to their own None members, and keeping the wildcard spelled the same across all of them is the point.

Behaviour stays the same. An empty list, a list holding None, and a list overlapping the conditions still pass; anything else still fails. Any persisted or serialized values that depend on the old name or its numeric value still need a look elsewhere. A test should check three things: an event carrying only None matches conditions that do not include it, an empty list matches, and a non-overlapping list without None is rejected.